The time-entry rounding enum has a member with the same name as the enum itself, so code reads as `Rounding.Rounding`. That is confusing next to its siblings `NoRounding`, `RoundingUp` and `RoundingDown`, and it is easy to mistake for the type. The member should get a clear, distinct name. Project export and import must keep working unchanged: the same localized rounding text is written out, and reading it back gives the same rounding mode.

This file touches the rounding enum in two places. When a project is exported, a switch over `project.Rounding` turns each mode into a `ProjectTaskResource` string. When a project is imported, a chain of case-insensitive comparisons against those same strings sets `project.Rounding`, but only when `monetaryAllowed`. The plain rounding case refers to `Enums.TimeEntries.Rounding.Rounding`. Once the enum member is renamed to `Rounded`, probably in the enum's own definition, these two references have to follow or the build breaks. I am keeping the change a straight rename. The export output comes from the resource strings, not from enum names, so the exported text does not change. The import matching still compares against `Rounding_Rounded`, so existing export files still load.

One risk I still need to look at is anywhere the enum is stored or sent by name rather than by value, such as settings, serialized DTOs or database columns. A rename would quietly break those. Other code that uses the old member name also needs updating across the project; the compiler will flag it. The import chain uses separate `if` statements instead of else-if, and I am leaving that as it is. A test should do a round trip: a project set to the plain rounding mode exports as `Rounding_Rounded` and imports back to the same mode. The default branch should still throw `ArgumentOutOfRangeException` for an unknown value.